Two serialization-settings cache keys count as equal whenever their hash codes match. Settings that really differ can then share a cached entry just because their hashes collide. Settings that differ only in excluded attribute types always look the same. Equality should compare the settings themselves: object type, naming strategy, property mask, and the included and excluded attribute types. Then a cached result is reused only for identical settings.

Right now `CommandStructure.Equals` does its early `return false` check, then compares `GetHashCode()` against `obj.GetHashCode()` and nothing else. A hash collision between different settings therefore gives a false match in the cache. The doc comments also say excluded types never enter the hash, so two keys that differ only in `_exclude` can never be told apart. I'll cast `obj` with `as` and return false on null. Then I compare `_objectType`, `_namingStrategy` (through `object.Equals`, so a null strategy is handled), `_propertyMask`, `_include` and `_exclude`. I'll leave the hash alone. Adding more fields to equality without adding them to the hash still keeps the rule that equal keys hash equally.

For the two type collections I'll use a small helper that checks containment in both directions. That makes order and duplicates irrelevant. This matters because `Exclude` does not skip duplicates the way `Include` does, and the related key class in another file compares its excluded types in order instead. One thing still needs a look: whether the hash over `_include` is itself order-insensitive. If it isn't, two keys this check calls equal could hash differently. The class summary and the `Exclude` comment need rewording to match. Tests should pin down three cases. Keys with colliding hashes but different settings are unequal. Keys that differ only in excluded types are unequal. Keys with the same types in a different order, or with a repeated excluded type, are equal.